Several lookup methods in the role provider wrap their database work in a try block whose catch does nothing but rethrow. The wrapper adds nesting and noise without changing behaviour, and it makes these methods read as if they handle errors when they do not. The RoleExists documentation even calls itself out as "the one with no catch", which suggests the methods differ when they do not. Please tidy the provider so the error behaviour is plain from reading it and consistent across methods. The role results and how exceptions reach callers must stay exactly as they are.

The provider has four lookup methods: the one taking roleName and usernameToMatch, the one building listRoles from every Profile, the one taking a username, and the one taking only roleName. Each opens a ScrumEntities context in a using block and then puts all of its query work inside try { ... } catch { throw; }. A bare throw inside a catch rethrows the same exception with its stack trace intact. So the catch does nothing. Whatever the context or the LINQ queries raise already reaches the caller exactly as it would without the wrapper, and the using block disposes the context either way.

The cost is readability. Every method body sits one level deeper than it needs to, and the empty catch suggests someone meant to handle or log errors here. The RoleExists summary makes this worse. It says "This one has no catch, so database errors reach the caller," as though the other methods behaved differently. They don't; errors reach the caller in all of them.

I could swap the bare rethrow for real handling, such as logging, wrapping in a ProviderException, or returning an empty array. That would change what callers see, and the task is to keep behaviour the same, so I'm not doing it. I could also leave the wrappers and only fix the comment, but then the misleading structure stays. Removing the try/catch from each of the four methods and pulling the bodies up one level gives the same semantics with less to read. The explanatory comments move along unchanged: Distinct keeping a user listed once, "admin" being appended after the Profile names, administrators getting "admin" on top of their permission roles, and admins coming from the IsAdmin flag. They stay next to the code they describe.

I need to keep the statements in the same order inside the using block. In the username method, the Permission query runs and fills listRoles before the User lookup adds "admin", so "admin" still comes last. In the all-roles method, "admin" is still added after the loop over Profile. In the roleName-only method, permission users come first and admin names are added only when roleName is "admin". In the method with usernameToMatch, the if/else on roleName == "admin" keeps both branches exactly as they are. I'm not changing any query predicates here. This is a structural cleanup only.

The only other edit is the RoleExists summary. Once no method has a catch, "This one has no catch" no longer sets it apart. It should just say that database errors reach the caller, and keep the line saying "admin" exists only if a Profile row carries that name. The other methods in the class may still need a look for the same pattern, but the four lookups are the ones that carry it.

A test should pin down that nothing observable changed. Against a known set of Profile, Permission and User rows, each method should return the same arrays in the same order as before. That includes "admin" being last in the all-roles list and being added for a user whose IsAdmin is 1. A second test should make the context throw, for example with an unreachable connection, and check that the original exception type surfaces from each method, unwrapped.